MESHCAP on a mesh whose border is a bow-tie (two faces touching at a single corner) can add a tangled cap face, because the border walk never gets back to its start. It should refuse with "The border does not close." and leave the mesh as it was.

Today the border walk in MESHCAP starts at the picked edge and follows the `next` map, stopping when it reaches b0, hits a dead end, or passes the `free.Count` step limit. Afterwards the only check is `loop.Count < 3`. So a walk that hits the step limit, or stops early at a dead end after three or more vertices, is treated as a closed polygon. On a bow-tie border, where two triangles share one corner, the walk from the picked edge never reaches b0 again. MESHCAP then caps the chain it has anyway and adds a tangled face.

The fix is to trust the walk's exit condition. The loop is closed only if the last vertex's successor in `next` is b0. I will keep the fewer-than-three check and add that closure test, using `GetValueOrDefault` with -1 so a dead end also fails. This is simpler than trying to detect bow-tie vertices directly. The test builds the bow-tie with PFACE, runs MESHSMOOTH, and picks at -5,0. It should assert the message and that the mesh still has two faces.